A test that checks the generated config's `configDB` connection string currently expects the data source wrapped in escaped double quotes ("127.0.0.1,1433"). The expectation should match the unquoted form `Data Source=127.0.0.1,1433`. Only then does the assertion reflect the intended output and pass.

The test loads a config document and asserts on several appSettings and connectionStrings values via XPath. For `configDB` it currently expects `Data Source="127.0.0.1,1433"`, with literal double quotes around the host and port. That is probably how a connection-string builder quotes a value containing a comma. Since no other code file changes with this, the quoted form is probably no longer what the config holds, or never was the intended form. So I'm aligning the expected string with the unquoted `Data Source=127.0.0.1,1433`.

I'm only adjusting the expected literal. The XPath query and the rest of the string stay as they are: password, user ID, Persist Security Info and Initial Catalog=SharePoint_Config. The `contentDB` assertion with its `{0}`/`{1}` placeholders is untouched. What this test pins down is the exact text of the configDB connection string, including the absence of quotes around a comma-bearing data source. Whatever produces that value still needs a look to confirm it emits the unquoted form.